The demo program hardcodes a loopback IP address in the URIs it hands to StartPublish and ReponseDmr. I want those sample URIs to use the hostname form instead, so the walkthrough reads like a realistic media URL and stays consistent.

The console walkthrough in Program creates a ProximityDevice peer and runs a sequence of Steps against nfc. Two of those steps pass literal URIs: the song URL given to StartPublish, together with a DIDL-Lite stub and the id "42", and the renderer URL given to ReponseDmr. Both currently spell out a numeric loopback address. My plan is to swap only the host portion of each for localhost. The paths (/song.mp3 and /renderer) and every other argument stay exactly as they are. This affects only what gets published and echoed back, not the order of the steps.

I am not pulling the host out into a shared constant. There are just two occurrences, and inline literals keep each step easy to read. I need to check that nothing parses these strings expecting a numeric host. PrintTaken probably just prints whatever the peer received. When I run the demo, both "peer takes the publication" steps should print the new localhost URIs.